Comparing unit values that hold infinities or NaN misbehaves. Two equal infinities do not count as equal, and CompareTo throws InvalidOperationException instead of returning an ordering, which breaks sorting. Equal infinities should compare equal, and NaN should order the same way double does.

The equality helper tests Math.Abs(a_LHS.Value - a_RHS.Value) <= 1e-12. For +∞ against +∞, or −∞ against −∞, the difference is NaN, so the test fails and an infinity is not equal to itself. CompareTo probably relies on that helper before checking < and >. Neither < nor > holds for two equal infinities or for NaN, so those cases fall through to the catch-all, which logs and throws. Any sort that meets such a value blows up.

An exact == check before the tolerance test fixes equal infinities without special-casing IsInfinity. NaN stays unequal because == is false for it. Opposite infinities still differ, since their difference is infinite. For the fall-through in CompareTo I hand off to double.CompareTo instead of inventing my own NaN rule. That puts NaN below every number and returns 0 for NaN against NaN. This means CompareTo returning 0 no longer always matches the helper, so callers that assume those agree need a look. So do any callers that catch the InvalidOperationException. Tests should cover equal infinities being equal, +∞ against −∞ not being equal, NaN against NaN not being equal, CompareTo of NaN against a number being negative, and no exception being thrown.